After a running batch is cancelled, the same batch cannot reliably be started again. The converter is killed correctly, but a second run should convert every file from scratch, as a fresh run would, and report completion once. Users expect to cancel, perhaps change settings such as the 5DtoRGB path, and simply press convert again.

The cancel path loops over the `_processes` slots, kills each running converter and closes it with `p.Close()`. It then resets `_cancel` to false, but the slots still reference those closed Process objects. On a later `Convert` call on the same `MultiRun`, the scheduling code probably treats those stale entries as busy or tries to query them, so the second run stalls or misbehaves. Creating a new array would also work, but other code may hold on to the field's length. Clearing it in place with `Array.Clear` right after the kill loop, before `_cancel` is reset, keeps the size set by the Multihreading setting and leaves each slot empty, as on a first run.

I'll extend the existing cancel test rather than add a new one. After checking that the log stops growing, it points `FiveToRGBPath` at a quick tool that echoes "done $1" and calls `Convert` again on the same instance. It then asserts that both "done one.MOV" and "done two.MOV" appear in the output. `Finished` must fire exactly once in total, so the cancelled run must not raise it.